Changing the video display screen in the settings does nothing to an already-running video window; it should move to the newly chosen screen. Jumping to a folder should also bring the folder view into sight. File information should keep refreshing each time its update is requested, not only the first time.

Three small gaps sit in this view model. The handler that calls MetroFilerViewModel.LoadFromFullName(x) changes the filer's folder but leaves MetroFolderVisibility alone. If the folder pane is hidden, the jump happens out of sight, so I set MetroFolderVisibility to true right after loading. Next to the theme-change wiring, nothing listens to SettingViewModel.VideoScreenChanged. The video window now runs through _model.MediaControlModel, so I subscribe that event to its SetScreen() call. That way the window is moved only when the setting actually changes, with no polling of the setting.

The third gap is in the method that sets up _InformationUpdateTimer. Start() sits inside the block that creates the timer and attaches its Tick handler, which is probably guarded so it runs only once. Any later call that should restart a stopped timer therefore does nothing. I move Start() after that block, so the handler is still attached only once but the timer starts on every call. Starting a timer that is already running should be harmless, but the stop paths still need a look. Worth pinning: a second call after a stop restarts the information refresh, and the new settings event reaches the video model.